Element-wise routines that map a matrix to a result of the same shape break on empty input. The result's column count is rebuilt as the element count divided by the row count, so a matrix with zero rows triggers a divide-by-zero. A matrix with rows but zero columns goes through fine. Any empty matrix should give back an empty result with the input's own dimensions instead of failing. The same pattern recurs across many such routines, and all of them need fixing.

Each of these routines reads rows from m_rows and sets count to m_cols times rows. It allocates output arrays of that length, fills them element by element, and builds the result MatVal with count / rows as the column count. When m_rows is zero, count is zero too, and integer 0/0 throws. When rows is nonzero but m_cols is zero, the division yields zero and works. One existing comment even claims that branch is never reached with rows at zero, which is wrong for a 0×n input. Another says an empty input yields a 0×cols result, which the division cannot deliver.

The fix I'd rather not make is a guard on rows == 0 in every routine. Dividing only recomputes something the input already holds. Passing x.Data.m_cols (or matrix.Data.m_cols) directly is simpler, can't throw, and keeps a 0×n input as 0×n rather than collapsing it. The empty arrays still come from count, so no other logic changes.

The same line appears in many partial-class files, some with n/m naming, so I'll sweep all of them and update the misleading comments too. A test should run each affected routine on 0×k, k×0 and 0×0 matrices. It should check that nothing throws and that the output keeps the input's dimensions with empty arrays. A normal k×m case should come out unchanged.